The render list cannot hold what a rebuild produces or carry anything over from the list it replaces. The build reuses the previous list's items and update states, but the list has nowhere to keep its drawing groups, per-category counts, bounding boxes or link to the old list. Views that do not render need a shared empty list. Callers also need a way to release a replaced list and mark it stale, and to read the visible meshes by count and index. Without this, every rebuild starts from scratch and old lists keep their items alive.

The partial class already has a rebuild routine. Its documentation says it rebuilds every drawing group from the parts traversal and reuses the previous list's update states when nothing relevant changed. It also says any exception clears oldList and is reported to the scene context, and the finally block always ends the build. That routine depends on state this part of the class has to own: a reference to the previous list, the build data, the part and body lookups, the sorted item arrays with their category ranges, and the global update states that show whether anything changed.

So I am declaring that state here. The constructor takes the list being replaced and stores it in oldList, with null for a first build. A static Empty list, made with a null old list, serves views that render nothing, so they do not allocate their own. Each list gets fresh runtime BodyDisplayUpdateState instances for the overall display, transform and orientation states. The build can copy the old list's states when nothing they cover changed. A fresh default makes sure a new list never claims to match the old one by accident. The item arrays start as shared empty arrays so readers never see null. The exception is visibleBlockingItems, which stays null until a build finds blocking items. A build that finds none keeps the previous array, so null has to mean "never filled" rather than "empty".

Reuse across builds hinges on whether the new list may walk the old list's part items instead of the part tree. I put that check in CompatibleTraversals. It returns false when the old list is missing, when it was marked unusable for traversal, or when either side has no build data. It also returns false when the root part differs or the path differs in length or in any element. Otherwise it requires both the component creation, deletion or source change state and the always-invisible-inside state to be equal. I compare the path element by element instead of comparing array references, because two builds probably get equal but separate path arrays. I could rely only on the global update states, but the root and path checks cover a view being re-pointed at a different subtree without any model change.

Clear releases a replaced list. It empties the part, body and sketch dictionaries and the global blocking items. It drops the per-face colour map, the sketch constraints and oldList, resets the body arrays to empty and sets visibleBlockingItems back to null. Last, it sets NeedUpdate so the owner knows to rebuild. Dropping oldList matters because otherwise a chain of lists, each holding its predecessor, keeps every old item alive. Clear does not reset the counts, ranges or the other part-item arrays. I should check that nothing reads those on a cleared list before it is rebuilt.

For the public surface, Count and the indexer read visibleMeshItems, so consumers that walk the visible meshes in list order need nothing internal. BuildData, WindowSpaceSectionalViewPlane and the two overall body display states are read-only properties. The build routine and other files in the change have to set buildData, fill the arrays and ranges, and construct lists through the new constructor. Any caller that used a parameterless form needs a look.

Tests should cover CompatibleTraversals: false for a null old list, for an old list marked unusable, for either side without build data, for a different root part, and for a path that differs in length or in one element; true when everything matches and both global states are equal. They should also check that Clear leaves Count at zero, sets NeedUpdate, nulls oldList and visibleBlockingItems, and that Empty reports a count of zero.